On Mono, the procurement form's navigation list cannot be scrolled all the way down. The last buttons and separators stay out of reach, so users cannot open those sections. The list should scroll far enough to show every entry, as it already does on Windows.

The navigation panel _navList is a TableLayoutPanel with AutoScroll. Every button and separator sits in an absolute-height row. A single 100% row comes last and soaks up the leftover space so the entries stay packed at the top. The entries are docked Fill, and Mono's AutoScroll probably leaves Dock=Fill children out when it works out the scroll extent. The scrollbar then stops short, and the bottom entries can't be reached.

My fix is to state the scroll height myself. I set AutoScrollMinSize to the sum of the row heights, and I compute it right before the 100% row is added. At that point RowStyles holds only absolute rows, so their Height values are real pixel heights. The percent row's Height would be 100 and would throw off the sum, so the ordering matters. Width stays 0 so no horizontal scrollbar appears. A test should check that on Mono, with a short window, scrolling to the bottom shows the last nav entry in full, and that Windows behaves as it did before.